The Update path in `Dao` builds the WHERE on the mapped "Id" column in two places. One is in the method that prepares the Update sentence, for an Id greater than 0. The other is in modificar, for an Id of 0 or less. Both copies are identical. If the mapping lookup or the Valor construction changes in one copy and not the other, the two Id cases will quietly behave differently. I want that WHERE built in one place only. The SQL produced for every Id value must stay exactly as it is today.

Today two blocks build the Id condition the same way. Each creates a `Valor`, calls `__construct` with the "Id" entry read from `MapDtoPhpBdReaderE` and the value from `IdGetterB`, and hands it by `PhpReference` to `WhereActionB` on the query. The first block sits in the method that builds and returns the Update query, guarded by an Id compared `> 0`. The second sits in modificar, after `ModificarPreFunc` has produced `sentencia.value`, guarded by `<= 0`. The guards are opposite. The comments suggest that modificar gets its query from that builder, perhaps through a subclass such as stockArtDao. If so, exactly one of the two blocks adds the WHERE for any given Id, though the override chain is worth a look. The only real problem is the duplicated body, with a hard-coded -840517657 in both copies.

I'll move the body into a private instance method that takes the context, the sentence object and the DTO. It has to be an instance method because it reads the mapping through `this`. The Id guards stay at the call sites, since they differ and carry the intent the comments explain. Moving the comparison into the helper would mean passing a flag, which hides the asymmetry instead of documenting it. I'll name the helper in the file's Spanish style.

One detail needs care. In modificar the sentence lives in a reference, so I must pass `sentencia.value` and not the `PhpReference` itself, exactly as the current code does. `WhereActionB` receives the same object as before. The `Valor` is still built fresh on each call, and the comparison calls, `ModificarFunc` and `ModificarPostFunc` are left alone. Nothing outside this class should need to change, because the helper is private and both signatures stay as they are.

A test should check that modificar issues an Update with a WHERE on the mapped Id column in three cases: a positive Id, an Id of 0, and a negative Id. The WHERE must appear exactly once in each, never duplicated and never missing. With an Id of 0 or less, no row should change. I'd also check the query builder on its own: it should add the WHERE for a positive Id and leave none for 0 or below.